The outputs settings code uses unclear local names. A boolean called isZeus2 decides whether the third and fourth input activation properties are loaded. In fact it is true only for the Zeus models with four inputs, not for some "second" Zeus. The OutputsViewModel constructor also takes its device type as sType, which does not match the base class. This makes the code harder to read and maintain. The names should say what they mean, and behavior must not change.

In GetData the code computes isZeus, which covers all five Zeus variants, and isZeus2, which is true for ZEUS4_MC, ZEUS4_VD and ZEUS8. The lite variants are left out. The only use of isZeus2 is to gate reading "soaos-od3" and "soaos-od4" into _input3Activate and _input4Activate. So the flag really means the device has four inputs. "Zeus2" suggests a product generation, and a reader could misread the condition. I'll rename it hasFourInputs and leave the expression exactly as it is, so the same device types still load inputs 3 and 4.

I could fold the check into a helper on DeviceType. A local rename keeps the change small and free of risk, and it matches how isWiegand and isZeus are already written. The OutputsViewModel constructor calls its parameter sType and passes it on to the base call, while GetData uses deviceType. I'll rename the parameter to match. Callers probably pass it by position, but any call that uses the named argument sType still needs a check. The intercom view model's GetData has the same problem with a local named num that holds the button count, so I'll rename that to buttonsCount. Nothing should change at runtime. A test could confirm that ZEUS4_MC_LITE does not read od3 or od4 and that ZEUS8 does.